Calendar date ranges given as a day count describe themselves with the wrong noun form, for example "5 day starting from" or "1 days before". The text should read "1 day" and "5 days" so that contract descriptions shown to users are grammatical.

In the description builder, when ToDate.Type or FromDate.Type is CalendarDateType.Days, the text is built by calling ToQuantityString on the day count with "days" and "day", then adding " starting from " or " before ". The output has singular and plural swapped. That means ToQuantityString probably takes the singular form first and the plural second, and these two calls pass them in reverse order. I still need to check its signature, and also how it treats zero and negative counts, so I know which form "0" gets.

The simplest fix is to swap the arguments at these two call sites. Changing the helper's parameter order would be wrong, because other callers that already pass singular then plural would break. I should search the rest of the code for other ToQuantityString calls with the same reversed pair. A test should check that a count of 1 gives "1 day starting from" and a count of 2 gives "2 days before", in both the ToDate and FromDate branches.